When long-term weather is imported from AMeDAS files, every station's latitude and longitude is stored exactly as the station index gives it. Some stations in the index are on the old Tokyo datum, so their stored position is off from the world geodetic system that the rest of the data uses. For those stations, the import should ask the user for the world-datum position and store that instead. If the user backs out of that prompt, the set should not be registered. Stations already on the world datum should import as they do now.

Right now, after `SetLongMeteorology1` fills the dataset, the AMeDAS import writes `latitude` and `longitude` into the `lt_meteorology` row. It takes `lat_degrees`/`lat_arcmin`/`lat_second` and the matching longitude columns of the chosen station and passes them straight through `lms.LatLong_DegMinSecToDM`. Nothing looks at which datum those figures are in. The station row carries a `gcs_f` flag. I read a value of 1 as a Tokyo-datum station, and for those the stored position is simply the wrong coordinate system.

The fix is to collect the six degree/minute/second integers into a `Latitude_Longitude` first. When `gcs_f` is 1, I hand that value to `LongMeteorologyTKYForm`, which shows the Tokyo-datum figures and lets the user type in the world-datum ones. When the dialog comes back with `boolOK`, I replace the value with `Lat_LongJGD`. Both branches then go through the same `LatLong_DegMinSecToDM` call, so there is only one place where the row gets its position. I prefer this to converting the coordinates in code with some approximate datum shift. The project's approach for Tokyo-datum positions is apparently to have the user enter the world-datum value, and I would rather stay consistent with that than add a second, slightly different answer. I still need to check how that dialog is used elsewhere, so that I pass `ll` in and read it back the same way.

If the user cancels the dialog, I return from the handler before the row's position is set and before anything is registered. The dataset has already been partly filled by `SetLongMeteorology1` and `station_name` by then. That is probably harmless, since nothing is saved until registration, but I should confirm that a second attempt refills the row cleanly. Stations with any `gcs_f` other than 1 take the old path unchanged. The anemometer-height handling after this point is not touched.

For the test, the existing AMeDAS case builds a July 2023 index and an hourly file for station 44132. I move it to 200207 so that the station is read as Tokyo-datum. That presumably depends on how the index reader derives `gcs_f` for older data, which I should verify rather than assume. The directory, the `idx` file name, the header year in the hourly file and the per-station file name all have to move to 2002 together. The shared `NewSet` helper hard-codes 2023 for its two date pickers. I give it a `year` parameter that defaults to 2023, so the other tests that call it stay as they are and this one passes 2002.

In the dialog sequence, after the folder is picked and 次へ is pressed, the test has to answer the new form. It fills the six `JGD…NumericTextBox` fields with 35° 41′ 30″ and 139° 45′ 18″, presses `NextButton`, and accepts the message box that follows. Only then does it go on with the existing yes / `RegisterButton` / yes / yes / OK chain.

The assertion on `LT_METEOROLOGY` is what pins the behaviour. The expected latitude and longitude change from the index's 35,41.3 and 139,45.5 to 35,41.5 and 139,45.3, the degree/decimal-minute forms of the typed world-datum values. That proves the stored position came from the dialog and not the index. The name, source type, station name and anemometer height of 10 stay as before. The 48 hourly rows and the first temperature of 298.15 show that the weather data itself is unaffected by the datum prompt.